The AI's settler planning drifts out of step with reality. Settlers that die, are lost or change hands keep being tracked as if alive. The count of queued settlers also rises even when no settler could be queued. As a result, the AI mis-judges whether it needs more settlers.

In Decide, unitDestinations only ever gains entries. New settlers are found by taking Settlers minus the tracked keys, but nothing drops keys that are no longer in Settlers. A settler that was destroyed, disbanded or captured keeps its destination forever. Separately, queuedSettlers is incremented on every train request, including when no settler type is available and nothing is sent to the queue. The comment there already says the request is dropped in that case, so counting it is wrong.

My fix is to prune unitDestinations at the top of Decide, using the tracked keys minus Settlers, materialised with ToArray before removing so the dictionary is not mutated while it is being enumerated. I also move the increment inside the branch that actually sends AddItem. trainSettler stays cleared either way. A test should lose a settler and check that it is no longer tracked, and should check that the count is unchanged when no type exists.